The user insurance screen decides between the nursing small-multifunction and the plain small-multifunction wording, and whether to refuse 要支援 users, using an edition flag read differently from the rest of the app. Both checks should read the composite-edition status the same way every other screen does.

In c利用者_被保画面, inside the FCLib.fc.Is小規模多機能版_認証済み block, two decisions depend on fc.Is複合型サービス版_認証済み. For 事業対象者 it chooses msgMei, "看護小規模多機能サービス" or "小規模多機能サービス", for MSG_事業対象NG. For 支援 it decides whether to show MSG_要支援NG_複型. Elsewhere the edition flags (Is複合型サービス版_認証済み, Isサービス提供のみ, Is居宅介護支援のみ, the trial-mode flags) are being moved to fc_, in the maintenance module, the billing CSV creator, plan sheet 3 and the balloon display base class. Leaving fc here would let this screen disagree with them.

I switch only these two reads to fc_. I leave FCLib.fc.Is小規模多機能版_認証済み as it is, just as the other code leaves FCLib.fc.Is高齢者住宅版_認証済み on FCLib.fc. Only the composite flag moves here, so I won't rewrite that outer check. The Shift-key warning-only path stays the same. A test should pin that with the composite edition active, a 事業対象者 user gets the 看護小規模多機能サービス wording and a 支援 user triggers MSG_要支援NG_複型. Without it, the plain wording appears and that branch is skipped.